The 2005 rule set that repairs incomplete offline metadata produces placeholder rows that do not fix the gaps they are meant to fill. Missing owners in sysprivs get a placeholder built from an unrelated field. Missing filegroups for syssingleobjrefs classes 7 and 8 get one built from field 9, not the key that was looked up. A missing column on an existing object is never noticed. Re-initialising the rules may also stack duplicates. Every placeholder should carry exactly the key that was searched for, and setting up the 2005 rules should always give the same rule set.

Each AddReferencedData call in Initialize2005 takes a source table, a target table, an optional row condition, the source fields to look up, the target fields they are matched against, and a template for the placeholder row to insert when no match is found. The template is the problem. The rule is meant to make the reference resolvable. So the placeholder's key columns have to hold the same values the lookup searched for. If they do not, the inserted row satisfies nothing. The reference stays broken, and a junk row now sits in the target table.

Look at the two sysprivs to sysowners rules. One looks up field 4 and the other field 5, yet both templates fill the id from field 2 and build the "unknown_user_{0}" name from field 2. The first rule's own comment admits the inserted row "need not carry the key that was searched for". I point the id and the formatted name at field 4 and field 5 in turn. The constant columns after them ("S", the DBNull values) stay as they are. The syssingleobjrefs to sysclsobjs rules for classes 7 and 8 have the same flaw. Their comment says the filegroup key comes from field 4, but the id and the "unknown_fg_{0}" name come from field 9. Both templates get field 4 instead, and the leading (byte)31 class constant stays.

The sysprivs to syscolpars rule fails in a different way. Only field 2 is looked up, and only against target column 1. Field 3 goes into the placeholder's column id but is not part of the key. So any existing column of the object counts as a match. A grant on a column that is actually missing is never detected, and no placeholder is ever made for it. I add field 3 to the source key and column 3 to the target key. The match is then made on the object and column pair, the way the column is really identified. Field 3 still fills the column id in the template, so the key and the inserted row agree. The LogicalRowCondition that guards this rule stays the same.

I could instead keep the single-field key and skip inserting when the object exists. But that hides real gaps, and the template clearly expects a specific column. A composite key is the honest fix. I update each comment so it describes what the rule does now, since the old ones described the mistakes.

Separately, Initialize2005 only appends to m_data. If it runs more than once on the same instance, every rule is registered twice. That could add placeholders twice, or at least repeat the work. I still need to check which callers can call it again. Clearing m_data at the start of the method costs little and makes the outcome not depend on earlier calls. I should also check whether any other Initialize method for another version shares m_data and relies on adding to what this one left. If one does, clearing would break that, so I must confirm it first.

Tests should check these points. After repair, a sysprivs row whose field 4 or field 5 owner is missing leads to a sysowners placeholder with that exact id and a matching "unknown_user_" name, and the reference then resolves. A syssingleobjrefs row of class 7 or 8 with a missing filegroup in field 4 gets a placeholder keyed on field 4. A column grant on an existing object whose column is missing now gets a syscolpars placeholder. A grant on a present column gets none. Running Initialize2005 twice leaves the same number of rules as running it once.